In the social-login handler, the signed-in user's ID is kept in a variable called `userID1`. Partway through the method it is copied into a second local, `userID`, only so that the later project lookup can use the plainer name. Two names for one value make the login flow harder to read, and it is easy to use the wrong one when editing. The method should use one clearly named local for the user's ID from start to finish, and its behaviour should stay exactly the same.

Right now the login action declares `int userID1 = 0` before opening the `RalrevioEntity` context. It assigns it in one of two ways. For a new user it takes `usermodel.UserID` after `SaveChanges`. For an existing user it takes `loginDetails.UserID`. After that, `userID1` is passed to `UpdateRegisterID`, used in the avatar query lambda `r => r.UserID == userID1`, written to `objLogin.UserID` and stored in the `SessionVariables.UserID` session slot. Then, just before the `tbl_Project` join, the code declares `int userID = userID1;`, and the rest of the method probably refers to `userID`. The duplicate is pure noise: the two variables always hold the same value, and nothing reassigns either one after the copy.

The cleanest fix is to rename the outer variable to `userID` and delete the late copy. I could go the other way and keep `userID1` everywhere, changing the later uses of `userID` back to it. That would touch code below the project query that I'd rather not rewrite, and it keeps the awkward numeric suffix. Renaming the earlier uses and dropping the declaration leaves every later reference to `userID` valid with no edits.

One thing to check is scope. `userID` is now declared outside the `using` block rather than inside it, so I need to make sure no other local or lambda parameter named `userID` exists elsewhere in the method, including inside the `catch` block or further down. C# rejects a nested local that shadows an outer one with the same name. The lambda in the avatar query captures the variable by reference, but it runs immediately through `FirstOrDefault`, after the assignment, so the captured value is the same as before. Nothing outside this method needs to change.

Behaviour should be identical, so tests should pin down the observable results for both paths. A first-time login should insert a `tbl_User` row, set `ProfileUserID`, and store the new ID in session and in the login record. A returning user with no `RegisterID` should get it filled in, with the avatar URL built from that user's record. Both cases should still select the matching subscribed project.